Nothing checks that card file names and card codes map to each other both ways. A card's file name carries its code after the first dash, and a code must lead back to that same file. A silent mismatch would load the wrong card. The add-card entry must map to code 0.

Several functions relate cards to numeric codes. XMLDocument.GetDataCollectionModelOidCode reads a code from a model's Path. Commands.GetCardFilePath builds a file path from a code, and XMLDocument.GetDataCollectionModelFile returns a model for a code. Each depends on the naming convention that the second dash-separated part of the file name is the code. If any of them drifts, the app probably opens or reports the wrong card, and no existing test would notice. I am adding a test and not changing these functions.

The test loops over Constants.FileCardCodingCardList. For each card it checks three things. The code parsed from the Uri equals the file name's second segment. The path built from that code has the same segment. The model returned for the code carries a Uri equal to the built path. Finally, the special Constants.CardCodingAddCard entry must give code 0.